Lookups of objects by handle and expected type are called under many different names across the codebase: some meaningless like `auv`, others like `GetTypedEntity`, `GetObject` or `ReadObject`. They should read consistently, so that lazy-loading accessors and vertex and attribute walks are easy to follow and maintain.

Here the vertex list is filled in two ways. One loop walks `vertexHandles` and calls `GetTypedEntity` with `ObjectType.Vertex3d`, casting with `as` and adding the result to `roVertices`. The other path follows handles one by one and breaks when the lookup yields null. Elsewhere the same kind of typed lookup goes by `auv`, `LookupItem`, `LoadObject`, `FindObject`, `GetAssociatedObject`, `ReadObject` and `GetObject`. The call sites read as if they did different things.

All of those callers move to `GetObjectOfType`. For the vertex lookups I use `GetEntityOfType` instead, keeping the entity flavour that `GetTypedEntity` signalled. Whether the two really need to stay separate still needs a look in the object table. The `as Vertex3d` casts, the null check and the `break` stay as they are, so a missing vertex still ends the walk. The object table and any other callers of the old names have to follow. A test should check that a 3D polyline still yields the same vertices in order, and that the handle walk stops at an unresolved handle.